When the structure pane switches to a filter drop-down item that has zero or several Udf functions, it keeps the Udf from the previously shown item. UiToModel can then read or write another FDD's filter. Each item should only ever use its own Udf, or none at all.

In the method that takes iItem, mFddUdf is assigned only when mFddItem.GetUdfFunctions() has exactly one entry. Otherwise the field keeps whatever the previous item set. The comment there even says that later branches may read a Udf from an earlier FDD. That stale reference is the bug. The simplest fix is to clear mFddUdf to null in the else case. Resetting it only in a particular caller would be easier to miss.

Once the field can be null, UiToModel is affected, because it dereferences mFddUdf.SourceDp right away. I'll use a null-conditional so lFddDataProvider becomes null instead of throwing. The code after that only writes back when the source provider still exposes the filter dimension. That path probably needs a look to confirm it handles a null provider and skips the write-back. Other uses of mFddUdf in the file need the same check. A test should load an item with one Udf, then one with none or several, and verify nothing is written to the first item's Udf and nothing throws.